The block editor grid has three related problems. First, when an arithmetic block (ADD, SUB, MUL, DIV) has Par2 set to 0, Par5 is really a constant. The grid shows it as a bare number, but clicking the cell still handles it by the block type's normal parameter type, which is inconsistent with how the block executes. Second, A- and B-number parameters can be entered outside the valid A/B range, so execution later reads out of bounds. Third, the A/B info panel can extend past the bottom of the form, which hides its Close button.

Today ParameterText picks what to display from the block type's ParameterTyp string, one character per parameter, using Mid(Typ.ParameterTyp, i, 1). Before the PreText/EndText formatting it has a special case: when i is 5, the second character of Nollkoll is "1", and Blk.Ipar2 is 0, it returns the plain value. The cell click handler for columns 2 to 9 makes its own Mid call on ParameterTyp to get ParTyp. It never sees that special case, so the display and the editing behaviour can disagree for Par5 on these blocks.

The root cause is that the rule "Par5 is a constant when Nollkoll flags Par2 and Par2 is 0" lives only inside the display code. I want one helper, ParameterTypFör(Blk, i), that returns "2" in that situation and otherwise returns the type's own character. ParameterText and the click handler both call it, so they cannot drift apart again. Because of this the special return in ParameterText can go. A "2" now goes through the normal PreText + value + EndText path, which differs from the old bare value only if the type defines pre- or end-text for slot 5. I need to check that this is acceptable for the ADD/SUB/MUL/DIV types. I chose to map the case to the existing type "2" because that category already means a plain constant, so I avoid adding a new code. Patching the click handler separately would duplicate the condition.

For range checking, edits to columns 2–5 (integer) and 6–9 (float) are parsed and assigned with no bounds. I'll add UtanförAB, which reads the three-character PreText slot for the edited column, (EditCol - 2) * 3 + 1. Because this uses the edited row's type, and column 2 maps to parameter 1, the offset matches ParameterText's (i - 1) * 3 + 1. If the trimmed prefix is "A", values below 0 or above ClassblockListor.maxA are rejected. For "B" the limit is maxB. Any other prefix passes. A rejected edit beeps and exits before any assignment, so the block keeps its old value. One edge case is the Par5-as-constant situation. If a type's slot-5 PreText were "A", a constant would be range-checked wrongly. I should check whether that happens for these types, since the check looks only at PreText and not at ParameterTypFör. I pass CSng(Tmp) for the integer path as well, which is fine for comparison purposes.

In the A/B info form setup, the panel currently takes MyABInfoForm.Size before its location is set. I'll set the location first. Then I clamp the form height to Me.ClientSize.Height minus the panel's top, minus a small margin, and size the panel from that. This keeps Close visible on short windows. If the client area is very small the height could get tiny or negative. Math.Min still lets that happen, so it deserves a look, though WinForms usually clamps sizes.

I should also check that maxA and maxB are accessible as shared members, as they are used here, and that no other callers read ParameterTyp directly for Par5.

Tests should cover the following. An ADD block with Ipar2 = 0 shows Par5 as a constant, and clicking it behaves like a type-2 cell rather than opening a subroutine or another selector. Entering maxA+1 or -1 in an A-prefixed column beeps and leaves the value unchanged, while maxA itself is accepted. The same holds for B with maxB. Columns without an A/B prefix accept any number. The info panel stays within the client area when the form is short.